The property getters on DataToSearch for LossSceneStatus, LossSceneResume and LossSceneTransitionData carry extra noise. Each one stores the native call's return in a variable named intPtr, then copies it into a second variable named obj, and only then checks it for null and wraps it. The names say nothing about what the value is, and the copy does no work. I want these getters to read cleanly, the same way the nearby LossSceneStatus wrappers are being tidied, while keeping exactly the same behaviour: the same native call, the same exception handling, and null when the native side returns a zero pointer.

Each of the three getters builds a null args pointer and an exc slot. It then calls IL2CPP.il2cpp_runtime_invoke with its method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), and passes exc to Il2CppException.RaiseExceptionIfNecessary. After that it assigns intPtr to obj and returns null if obj is IntPtr.Zero, or else a new wrapper built from obj. The extra local is pure indirection. It makes a reader wonder whether intPtr and obj could ever differ, and they can't.

My plan is to name the invoke's return value result and use it directly in the zero check and the constructor. I'm keeping the ternary as it is, with the null branch first. Unlike the accessors in LossSceneStatus, these never had the inverted !(x == IntPtr.Zero) form, so I'm only folding away the copy, not flipping a condition. I considered a shared helper for the invoke-then-wrap pattern, since the three getters differ only in the method pointer and the wrapper type. I'm leaving that out because it would need a generic constructor call or a delegate per type. That is a bigger shift than this cleanup calls for, and it would stand out from every other generated-style accessor in the file.

The ordering has to stay the same. RaiseExceptionIfNecessary must still run before the pointer is inspected, so a native exception surfaces as a managed one and never yields a wrapper around a garbage pointer. The existing comments about null args and zero pointers still apply and should stay next to the right lines. The call to Il2CppObjectBaseToPtrNotNull(this) that sits on its own before the invoke in the LossSceneResume and LossSceneTransitionData getters also stays; it probably exists to fail early on a collected object.

For testing, I want each getter checked in two cases. First, when the backing native object is present, the getter returns a wrapper of the right type whose Pointer equals the native return. Second, when the native getter yields null, the getter returns null rather than a wrapper around zero. A case where the native call throws should surface as an Il2Cpp exception from the getter. These cases pin down that the rename changed nothing observable. LossSceneStatus gets a similar tidy-up of its field accessors and string-array getters, so I'll run the same kind of checks there.